The scanner event setup finds its connection point using an interface ID written out as a raw byte array. Nobody can read it or tell it belongs to the scanner events interface, and it can silently drift from that interface's declared ID. The lookup should follow the events interface directly.

Today `Init` builds a `Guid` from a literal sixteen-byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It receives the result in a local `tmp` and then casts it to the same `IConnectionPoint` type before storing it in `m_ConnectionPoint`. The bytes are opaque, so a reader cannot confirm they name the events interface. If the interface's ID ever changes, the lookup fails at runtime with nothing pointing at the cause. I'll take the ID from `typeof(_DScannerEvents).GUID` instead, so the code says which interface it means. I'll also pass `m_ConnectionPoint` straight as the out argument and drop the local and the no-op cast.

This depends on two things I still need to check. First, `_DScannerEvents` must carry an explicit `Guid` attribute, because otherwise the runtime makes up an ID and the lookup breaks. Second, `m_ConnectionPoint` must be declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint` so it can be an out target. A test should assert that `typeof(_DScannerEvents).GUID` equals the `Guid` built from the old byte array, so the behaviour is proven unchanged.